Several GUI panels use throwaway local names such as `k`, `kb` and `di` for the slot counter and the per-item records they handle. Examples are the legion join panel's hire-list paging and hire request, the legion member list, and the building research and production panels. These names say nothing about what they hold, which makes the paging and item-update loops harder to read and review. The local variables should get names that describe their role, and the panels' behaviour must stay exactly the same.

In the join panel's page refresh, `_idx` starts at the first hire entry of the current page, `(m_curPage - 1) * m_pageItemCnt`. A counter `k` walks the on-page slots in `m_hireItemList`. It activates and fills each slot until either the hire list runs out or `k` reaches `m_pageItemCnt`. A trailing loop then keeps using that same `k` to hide the unused slots on a short final page. The apply handler copies `m_selHireItem.m_dbHireInfo` into `di` and sends its hire and legion IDs to `RequestHire`. The only problem is readability: `k` is the slot index, as distinct from `_idx`, and `di` is the hire info.

I'm renaming `k` to `itemIdx` and `di` to `hireInfo`. The member panel gets the same `itemIdx` name. The research and production panels get `techInfo` and `productItem` in place of `kb`. That keeps one naming convention across these screens. I'm leaving `_idx` and the fields alone, because the goal is local clarity with no change to any member or serialized name.

Because the counter carries over from the while loop into the hiding loop, every use in both loops has to be renamed together. Otherwise the hiding loop would restart or fail to compile. Nothing else depends on these locals. There is no logic to test here, so the check is that it compiles. A quick test should confirm that a short last page still hides its trailing slots and that applying still sends the selected slot's hire and legion IDs.